When a UnionPay transaction completes, the code writes the POS response to returnbank.txt in the startup directory. If that file write fails, for example because the file is locked or the directory is read-only, the failure is treated as a POS connection failure. A debug-file problem should be logged and should not break the transaction result.

Right now, after Abmcs returns, the code converts the output buffer to a string and logs it with GLog. It then deletes returnbank.txt if the file exists and writes the response plus "MISPOS测试日志". All of this sits inside the outer try. Any IO exception from Delete or WriteAllText therefore falls into the outer catch. That catch builds "连接银联pos失败:" plus the message and probably reports the transaction as failed, even though the bank call already succeeded and its output was captured.

I'll wrap only the file-handling block in its own try/catch that logs logEx.Message through GLog and then continues. I won't drop the file write, because something may still read returnbank.txt. The same pattern exists in two other UnionPay wrappers, and they need the identical guard. A test should make returnbank.txt unwritable and confirm the transaction output still comes back and the error reaches the log.